In ArenaBattleWindow, the loop that builds arena reward entries from the message data uses vague local names, `arg1` and `num`. A reader cannot tell which value is the resource id and which is the quantity. The names should make the values' roles clear so the reward-building code is easier to read and maintain, with behavior unchanged.

The loop runs i from 1 to 4. For each i it reads three integers from msgData using keys built from the name array plus the index: a resource type, a value called arg1, and a value called num. When both the type and num are positive, it adds a ResourceReward built from (arg1, resourceType, num). The names hide the meaning. Judging by the constructor's argument order and the type check, arg1 is the resource id and num is the amount. I'll rename them to resourceId and resourceNum to match resourceType.

This is a pure rename. The keys read from msgData, the greater-than-zero condition, and the constructor argument order all stay exactly as they are. Nothing outside this loop refers to these locals, so nothing else needs updating. A test would only need to confirm that the same rewards are produced for a given msgData, including that entries with a zero type or zero count are still skipped.